The App class wraps the shared to-do view model in a hand-written private field plus a getter-only property, and it carries Chinese comments on its members. This is more ceremony than it needs. The class should be simpler to read. App.ViewModel must stay readable from every page exactly as it is today.

Right now App keeps a private static viewModel field. The public static ViewModel property only returns that field. The constructor assigns the field and calls LoadCollectionsFromDatabase on it. A static auto-property with a private setter does the same job in one line. Outside code can still only read it, and the constructor can still set it. So I'll replace the field and the explicit property with that. The constructor then assigns ViewModel and calls LoadCollectionsFromDatabase through it. I'm also dropping the Chinese comments on DBConnectionString, the view model and RootFrame. The names already say what those members are.

Pages that read App.ViewModel keep compiling without any change. Anything that touched the private field directly would break, so I should search for other uses of viewModel inside the partial class, such as in the code-behind. The connection string and the load order stay the same. A quick check that the main page still lists the stored to-dos after launch covers it.